The abstract members on the repository base class that subclasses override to supply per-property defaults and validation carry an awkward "get_" prefix, which reads like a property accessor. Renaming them to plain method names makes overriding clearer and more natural to call.

Right now the base class declares two abstract methods, get_GetDefault and get_GetValidate, each taking a property name. The public wrappers get_Default and Validate simply forward to them. The prefix makes them look like accessor names, and "get_Get" is redundant, so implementers have to copy an odd naming form whenever they override. I want to rename them to GetDefault and GetValidate. Their signatures and their abstract nature stay the same.

I am keeping the public entry points get_Default and Validate exactly as they are. That way callers that go through them are unaffected, and only the overridable contract changes. Because the methods are abstract, every subclass override has to be renamed too, or it will fail to compile. I know of one subclass whose overrides return null for the default and check "Script" in validation, and it needs the same rename. I still need to search the project for any other derived classes and for any direct calls to the old names. Once the build succeeds, I should add a test that calls get_Default and Validate on a concrete subclass and confirms they still forward to the renamed overrides.